The binding assembly holds many Java-bound members whose Register attributes name a connector method, which builds the native callback delegate. Nothing checks that the delegate a connector returns matches the JNI signature in the same attribute. If they drift, with a wrong argument count or a wrong primitive versus object type, Java calls back through a delegate of the wrong shape and crashes or corrupts state at runtime, far from the cause. We want a test that catches any such mismatch, or any missing connector, across the whole binding assembly, so these errors fail the build and do not surface on a device.

Each bound member carries a RegisterAttribute with a Signature and, for overridable members, a Connector string. The Connector is either a bare method name on the declaring type or "Name:Outer/Inner" naming another type. That static, parameterless method returns a Delegate that the runtime registers as the native callback. Nothing ties that delegate's parameter and return types to the JNI signature, so a hand-edited or mis-generated connector can quietly disagree with it. I will add one reflection-based test over every type in the assembly that ReLinker lives in. It resolves each connector and invokes it to get the real delegate. It then compares the method the delegate wraps against the signature.

I will compare shapes and not exact types. The first two delegate parameters are the JNI environment and the native this, so I skip them. Every remaining parameter and the return type map to a JNI letter: the primitive letters for bool, int, long, float, double, short, sbyte and char, V for void, and L for anything else, because object references arrive as handles. On the signature side, a regex folds any class type or array, including nested arrays, into L and keeps primitive letters, and the parentheses are stripped. This catches count, order and primitive-versus-reference errors without having to model every marshalled type. I only check signatures that start with "(", so fields and types are left out.

Edge cases: a connector naming another type has its '/' turned into '+' and is looked up with Type.GetType. The handler search walks up base types, because connectors are often inherited. If the lookup fails I record a fault and do not throw. I also assert that more than 1000 members were checked, so a lookup bug that skips everything cannot pass. All faults are gathered and asserted empty at the end, so one run lists every mismatch. Any connectors this flags will need fixing elsewhere.